Several gateways that post JSON to the WorkSpaces service repeat the same plumbing by hand. Each one falls back to the default region, builds the request with a UTF-8 JSON body, sends it through a client made with the proxy settings, and reads the reply text. The copies have drifted in how they apply timeouts and cancellation, and each change has to be made in every place. I want one shared way to post JSON and get back the status and text. Every caller, including the self-service resource action here, should behave exactly as it does today.

Today this self-service action builds its own request. It resolves the endpoint from `GetCurrentRegion()`, or from `Regions.DefaultRegion` when that returns null. It serializes the body with `Settings` into UTF-8 JSON and creates a client from the proxy settings. A `CancellationTokenSource(Timeout)` bounds only `SendAsync`, because the text is then read with no token. On a non-success status it parses the text into `ErrorResponse` when it starts with "{", logs a warning, and throws `ResourceActionException` with the error code or the status name. The start-workspace, PCoIP provisioning and authentication callers repeat almost the same lines.

I will move that plumbing into extension methods on `IHttpClientAdapterFactory`, in the HttpClientWorker namespace. They return a small reply object that carries the status code, reason phrase, success flag and text. The region fallback lives inside the helper, so callers pass the raw `GetCurrentRegion()` result, and this file no longer needs `System.Text` or the Entity namespace. I want two overloads. One takes a `TimeSpan`, which bounds the send only and reads with no cancellation. That matches what this file and the authentication caller do now. The other takes a caller's `CancellationToken` and uses it for both the send and the read, as the start and provision callers do today. Merging the two into one policy would quietly change behaviour, so I keep them separate.

I won't use the reply's error-code reader here. This action needs both `error` and `message` from `ErrorResponse`, and the shared reader returns only the code. The existing filter catching `HttpRequestException`, `OperationCanceledException` and `JsonException` stays as it is. Failures raised inside the helper, including a timeout on the send, still surface as those types and reach the same branch.

Tests should pin down several things. A null region still targets the default endpoint with the given path. The body goes out as application/json with the same serialization. A non-success JSON reply yields `ResourceActionException` carrying the server's error code and message. A non-JSON failure falls back to the status code name. A send that outlasts `Timeout` ends in the cancellation catch branch.